The keyboard shortcut constants are named KeyboardCommand1, KeyboardCommand2 and KeyboardCommand3. The numbers say nothing about what each key does, so readers have to look up the comments to learn which is replay, previous and next. The names should state the action directly.

Right now ExcuteKeyboardInputCommend switches on a message string against CommonPublicConfig.KeyboardCommand1, KeyboardCommand3 and KeyboardCommand2. These map to "Space", "Right" and "Left", which run RecordingCommand, NextOneCommand and LastOneCommand. The numbered names are opaque. In the switch, 3 comes before 2, and it only reads as correct after checking the constant definitions. I will rename them to KeyboardCommandReplay, KeyboardCommandNext and KeyboardCommandLast. "Last" fits the existing LastOneCommand naming for the previous item.

The string values "Space", "Left" and "Right" stay the same, so runtime behaviour does not change. Because these are const strings used in case labels, the compiler will flag every stale reference. Other view models probably also switch on the old names, and any that do must be updated too. I'll also update the summary comment here. A test should check that each of the three key strings still runs the same command and that other messages are ignored.